In the process-folder form, the Source and Destination browse buttons do nothing when clicked. Processing a PDF or TIF also never shows the file in the viewer, so the page count and status come out wrong. Browsing should work, and each file should load and be counted properly.

The wrapper subs comdSource_Click_1 and cmdDest_Click_1 carry the right event signature, but they have no Handles clause. Nothing wires them to the buttons, so a click never reaches comdSource_Click or cmdDest_Click. Adding Handles comdSource.Click and Handles cmdDest.Click is the smallest fix. cmdView1_Click in another form has no Handles clause either. I still need to check the designer file and confirm that nothing else adds these handlers with AddHandler. If something does, each click would fire twice and open two dialogs.

In the processing path, GetStat and PageCount are read from GdViewer1, but nothing loads locFileName into the viewer first. Both values therefore describe whatever the viewer last held. Calling DisplayFromFile(locFileName) just before them makes the status check and mvarPagecount reflect the current file. A test should click the buttons through OnClick and confirm the folder dialogs appear. It should also confirm that a multi-page file reports its real page count.